The swatch dimension settings reach the skin manager through a `SkinningConfiguration.`-qualified path. The new colour area, slider and indicator code uses `ProducerSkinManager` directly through the `NorvoFen.ExtendedControls.Core.SkinningConfiguration` import. I want the swatch code to refer to the skin manager the same way, so the whole alpha colour selection library builds and reads consistently. Swatch colours and images must look exactly as before.

Today `AreasNormalBorderColor`, `AreasHoverBorderColor`, `BackgroundColor` and `CheckerBoardImage` in the swatches `DimensionInfos` all go through `SkinningConfiguration.ProducerSkinManager.Instance.CurrentSkin`. The new `DimensionInfos` for the colour area and sliders writes `ProducerSkinManager.Instance` and relies on the `NorvoFen.ExtendedControls.Core.SkinningConfiguration` using directive. Since `SkinningConfiguration` is that namespace's last segment, the qualified form is probably either redundant or no longer resolves. The simplest fix is to drop the prefix and use the bare type name, as the sibling file does. I prefer that to an alias, which would be a third style.

I need to confirm this file imports that namespace; if it doesn't, I add the using. The swatch frontend control has the same prefix in its constructor's `BackColor` assignment and in `OnPaintBackground`, so I'll clean those up too. That file also has its colour-tools import and an `AsyncMode` argument in `mouseMoveTimer_Elapsed` changing, which still need a look on their own.

Nothing about the values should change:
- the border colours keep alpha 128 over the skin's thin-border and text-box hover colours;
- the background stays `DialogBackgroundColor`;
- the checkerboard still comes from `SkinningResourcesHolder.Checkerboard2Skinned`, unlike the new area file, which uses a different holder;
- the constants `SquareSize` and `SquareDistance` and the `MaxColorItems` property stay untouched.

A test, beyond a clean build, should pin down that each property returns the same colour and image for the current skin as before.